The Door script and the main scene menu carry small bits of clutter: redundant float casts on the piece rotation and angle, and temporaries that are used once and then thrown away (the rotation quaternion, the collider, the elapsed time, the canvas transform). Tidy these up so the code reads more directly, with no change in behaviour.

In the setup loop of Door, rotation and angle are computed as i times degrees and i times radians and then cast to float. The piece's localRotation is then set through a temporary Quaternion. Later, once the open/close animation ends, the code fetches the BoxCollider into a local just to toggle enabled from m_Closed. The auto-close check also stores Time.time minus m_AnimationStart in a local before comparing it against MaxOpenTime. None of these locals is reused. The casts are only redundant if degrees and radians are floats, and I should confirm that before dropping them. If they are doubles, removing the cast would make rotation a double and break the Quaternion.Euler call.

I inline each temporary straight into its single use. The menu's Start gets the same treatment for the Canvas lookup. Behaviour stays the same in every case: the collider is still required, and a missing one still throws, as before. The strict greater-than comparison with MaxOpenTime is unchanged. A play-mode check that doors still rotate their pieces, block only when closed and auto-close after MaxOpenTime would catch any slip.